The document-choice dialog now tells saving data apart from plain exporting, and shows a save-document title when data is saved. This command opens it only to export, so it should keep the export look. The file also needs to build again, since COPParam is now ambiguous.

When no document is given, this command opens ExportWindow with enableRows: false so the user can pick one. It stops quietly on cancel or when nothing is picked. The window's constructor now takes a bool withData instead. True sets the title to the save-document caption, and false leaves the export title. The old named argument no longer compiles. This path only exports, so I pass withData: false. I keep it a named argument rather than positional, because a bare false says nothing about which mode is meant. The null-Document check still matters, because ButtonOk_Click sets DialogResult to true even when no item is selected.

The file imports both MeltaRio.Views and the service namespace. Another file now aliases COPParam to a type in MeltaRio.Views, so a COPParam probably exists there too. That makes the bare name ambiguous here. I add an alias to MeltaRio.DcService.COPParam, since this command works with the service type, but I should confirm that each use expects it. A test should check that this path shows the export title and still ends without an error on cancel or an empty selection.